The draw pass crashes with a NullReferenceException before the logo actor has been created, whenever the "gameobj/CBA_00" model is found. Drawing should get through that early phase and show the logo model through the model editor without throwing.

In the draw method, after clearing to LaGraphic.ClearColor, the code enters a branch only when m_logoActor is null. If find_model returns the CBA_00 model, the first thing it does is set m_logoActor.AvatarID = 1. That dereferences the very reference the branch just confirmed is null, so it always throws. The model editor load, the clearing of l_scene.Actors and the copying of stored actors never run.

I could create the actor here, but that would duplicate create_logo, which probably already assigns AvatarID; I still need to check that. I could also delete the line. I prefer a null-conditional assignment: it is a harmless no-op in this branch, and the comment explains why the ID is left to create_logo. Null-conditional assignment needs a recent C# language version, so I need to confirm the project's LangVersion allows it. A test should draw with m_logoActor null and CBA_00 present, and check that nothing throws and that the save model is loaded and the scene actors are rebuilt.